A 1000 ml conical flask placed in the lab is never given a prefab name or type, so a saved lab cannot recreate it when loaded. It also logs "Unknown mlType", and its movement limits are not drawn in from the desk edges, so its base can hang off the desk. The 1000 ml size should behave like the other flask sizes.

In `_ZhuiXingPing_S`, the setup switch on `mlType` fills in `labObj.prefabName`, `labObj.type` and `halfR` only for "100", "150", "250" and "500". A "1000" flask drops into the default branch. That branch logs "Unknown mlType", leaves the prefab name unset and keeps `halfR` at 0, so the desktop limits are not inset. The saved-lab path probably depends on `prefabName` to rebuild objects, which would explain why the big flask vanishes on reload. The fix is another case for "1000": prefab "Prefabs/ZhuiXingPingE", type "ZhuiXingPingE", and a `halfR` larger than the 500 ml's 0.05. I'm using 0.063. The default branch stays as the catch for truly unknown sizes, and the comment above the switch needs updating so it no longer says 1000 falls through.

The test builds the ZhuiXingPingE prefab with its child objects and provides the "71328" mesh it loads. It then looks up the LabObjectChem and checks three things. First, `prefabName` equals "Prefabs/ZhuiXingPingE". Second, `limitMaxPosition.x` is strictly less than `desktopMax.x`, which shows the inset applied. Third, no "Unknown mlType" line appears in the log.